The report engine has no way to produce the report's XML data from the database. For the report's date range (StartDate to EndDate, inclusive), it needs one row per order, containing the customer's title, company, first name and surname, plus the order number, date ordered, order type description and each detail line's unit price, tax rate and quantity. Without this, the report has nothing to render.

The class already has the pieces for building elements: the `pn(() => ...)` helper, which probably turns a property expression into an element name, and `OrderDetailElement`, which builds a detail node from an `OrderDetailValues` holding nullable `UnitPrice`, `TaxRate` and `Qty`. What it lacks is the code that fetches orders and assembles the full document under a root named after `Report`. I plan a read-only property that opens a `PelviriaEntities` context and filters `Orders` on `DateOrdered` between `StartDate` and `EndDate`, both bounds inclusive. It projects only the needed customer fields, order fields, the order type's `Description`, and the detail values, then materialises the result with `ToList` before the context is disposed.

I materialise first because otherwise LINQ to Entities would have to translate `XElement` construction or `pn` calls, which it can't. Each nested `Details` sequence is only enumerated inside the `using` block, so it is consumed before disposal. I copy each detail into `OrderDetailValues` so `OrderDetailElement` can be reused rather than duplicating its layout. Edge cases a test should pin down are orders exactly on the start or end date being included, an order with no detail lines still yielding a row, and null customer fields like Company still producing elements (just empty ones). Elements get their text from the values, and a null gives an empty element.